On MySQL, the data context's server check and its database-existence check give the same answer. A server that is reachable but doesn't yet have the target database reports as unreachable, and a missing database can't be told apart from a down server. Setup needs to create and migrate the database on a fresh server, so these two cases must report differently.

Today the MySQL context's CanConnectToServerAsync opens and closes Database's connection, and that connection names the target database. ExistsAsync just returns CanConnectToServerAsync. On a reachable server without the database, the open fails, so both checks come back false. Callers then can't tell "create it" apart from "server down". The tests expect CanConnectToServerAsync to be true and ExistsAsync to be false before EnsureDatabaseConfiguredAsync runs, and ExistsAsync to be true afterwards.

For the server check I'll build a MySqlConnectionStringBuilder from ConnectionString, blank out Database, and open a throwaway MySqlConnection that I dispose with await using. The connection is opened outside EF, so the context's own connection stays pointed at the target. ExistsAsync keeps the old open/close against Database, still inside a try that returns false on any exception. It still only proves a connection opens, not that the schema is there. Tests should check the missing-database case and the second run, where rows survive.